When no terminal is selected, or the selected terminal has no Master, opening the channel-estimation dialog fails. The same-network MAC list is null in that case, and the code passes it straight on. The dialog should open anyway and show that no terminals can be measured, instead of failing.

Right now the handler calls ObjDrawTopology.GetSameNetworkMacList(selected_mac) to get dst_maclist. It passes the result directly to GetDstMacLabelList to build the nickname list. When nothing is selected, or the terminal has no Master, dst_maclist comes back null. GetDstMacLabelList then probably dereferences it and throws before FormChEst ever opens. The fix I want is to treat "no network" as an empty destination list.

I could add an early return or special-case the null in GetDstMacLabelList. Substituting an empty List<string> at the call site is simpler, and FormChEst can then report "no measurable terminals" naturally. I still need to check that dst_maclist is not used elsewhere in this handler while it is null. A test should select no terminal, and also a Master-less terminal, and assert that dst_label_list is empty and the dialog opens without an exception.